When an adventure ends, its score is saved only to the local high score list. The main menu's online scores option never shows those adventures, even for a registered game. A registered game's finished adventures should appear in the online scores, with their leader and details, so players can compare results there.

Right now the end-of-adventure code builds a HighScore with the leader "X's party", the score and the details string, adds it to highScoreList and saves it. It then speaks the ending. Nothing goes to the server, so the main menu's "getscores" request has nothing to return. I plan to post the score to G.Communicator as an "addscore" request with userid, leader, party, score and details. These are probably the fields that getscores reads back. The post happens only when a LocalUsers row exists, which marks a registered game, and I take its User_id.

Unregistered games must keep their current behaviour. A network failure must not break the ending, so the upload is wrapped and its errors are ignored. The local save still happens first. The test should check three things. An unregistered quit leaves the online scores empty. A registered quit appears as "1st: Ann Tester's party". Choosing that entry reads back its details.